The test host can only drive the page through script commands, and each command runs after the previous one has settled. That makes some timing bugs impossible to reproduce. For example, pressing Load Records twice before the first replies arrive should list each record once. I need tests to be able to run code on the UI thread right after the page starts, so these races can be covered. Existing tests must keep working unchanged.

Today `Host.Run` writes the key file, builds a `Script` from the command text and the output writer, and hands it to `Browser.Run`. `Script.ReadLine` looks at the output since the last `#0 MainPage` show and swaps each `{text}` for the matching `#N`. The first `ReadLine` call is probably the first moment after the page has finished starting. That is the natural place to hook in, and it needs no change to `Browser.Run` itself.

I'll give `Run` an optional `started` action that defaults to null and pass it into `Script`. On the first `ReadLine`, if the action is set, I post it with `Deployment.Current.Dispatcher.BeginInvoke`. Posting it, rather than calling it inline, means it runs on the UI thread, where handlers like `LoadRecords_Click` expect to be. Then I `WaitIdle`, so anything it starts, including the replies that get dispatched back, is finished before the first command is read. I should check that `WaitIdle` really drains that posted work. Afterwards I clear the field so the action runs only once. Callers that pass nothing see no difference.

The new test invokes `LoadRecords_Click` twice in one started action and runs `show`. It should assert that the grid holds 6 rows, not a doubled list. Firing handlers this early may also raise property changes before anything is subscribed. The view model's dispatched `PropertyChanged` call needs a null check so it does not throw.